On the leaderboard, opening a player's card tips always shows "Rank: 0", which is meaningless. The dialog should show that player's real arena rank. On the PVP (arena) board, opening the top row's tips should also show that player's arena wins and power, not blanks or zeros. Players use these tips to size up rivals, so wrong or missing numbers make the board useless. The progress test should check all of this.

The leaderboard test opens item0's card tips and checks for "Rank: 0". That assertion locks in the bug instead of catching it. The dialog probably reads a rank field that the server never fills, so it falls back to zero. The arena tips have the same gap: nothing checks that wins or power arrive. I need to trace where the tips data is built on the server and filled on the client. I'll send the arena rank, PvP wins and power there. The exact path still needs a look before I touch it.

For the test, I'll replace the zero check with a pattern: "Rank: " followed by a positive integer and a newline. The exact rank depends on how many accounts the shared world holds, so a literal value would be fragile. On the PVP board, after the second player and guild are created, I'll open item0. Wins must equal the PvpWins of the character whose PvpRank is 1, read from server::World.Characters(), since that player should be the top row. Power has no fixed value, so it only needs to be a positive integer. The trailing newline makes sure a longer number isn't matched as a prefix. The tips dialog must be closed through its m_CloseBtn before switching to the guild board. If it stays open, it would swallow the next clicks and break the guild assertions.